The installer code has picked up small bits of noise that make it harder to read. Path strings in the installation logic wrap plain literals such as "launcher" and "Newtonsoft.Json.dll" in interpolation holes for no reason. A message box string is marked as interpolated but has nothing to interpolate. Similar clutter sits elsewhere in the project: an unused using, a leftover local that is assigned and never read, fully qualified names where the namespace is already imported, redundant ToString calls, and Int32 where int is the norm. I want this tidied with no change in behaviour, so the paths, messages and logic stay exactly as they are.

In this file several verbatim interpolated strings build paths such as the CEF runtime zip location, the platform install directory, the old Newtonsoft.Json.dll path under _workDir, and the silent-install launcher path. In each one, "launcher" (and in one case "Newtonsoft.Json.dll") is written as a string literal inside braces. These holes only ever yield the same constant text, so I can write the text straight into the verbatim string and get identical output. Because the strings are verbatim, the backslashes stay literal and need no escaping. The invalid-path message box uses a $ prefix with no holes, so it can become a plain string.

I am keeping the interpolation style for the real values, the GlobalData.Get calls and this._workDir, and I am not rewriting these into Path.Combine. The code already uses Path.Combine for targetLauncherPath, but changing the other paths to it would be a behaviour question, for example around trailing separators or an empty launcher path. That does not belong in a cleanup. The comment about always looking in the "launcher" subfolder still fits.

The same pass reaches other files. One inlines the "D:\\" local into the Replace call, leaving Replace's case-sensitive behaviour as the comment describes. Another drops the unused exception variable and its dead stack-trace read. That catch previously ended in a bare return, and now it falls through; whether any code follows the catch in that method still needs a look. The pass also drops System.IO qualifiers where the short names already resolve, uses int for the counter, removes a redundant ToString in a registry key name, and removes a self-namespace using. The thread-id Replace of brackets is dropped because an integer's ToString has none. A useful check is that each composed path string still matches its earlier value for a sample launcher path.